When a Lohnart has the same number of entries in the current and previous month, the calculation keeps only one item: the first current entry, with the first previous Betrag. Every other entry is silently lost. Every entry should appear, each paired with its previous-month counterpart.

In the equal-count branch, the code builds a single CalculationItem from currentMonthEntries.First(). It sets PreviousBetrag from prevMonthEntries.First().Betrag and wraps that one item in a list. The comment above it says only the first, smallest-Betrag entry per side is returned, which suggests the lists are ordered by Betrag beforehand; that ordering probably needs a quick look. With a count of one this is correct. With two or more, the remaining entries vanish from the result. The Debug message "Only one item found on both sides" reflects the single-item assumption and is now misleading.

Since the counts are equal, I can pair the entries by index with Zip. Each CalculationItem gets the matching previous entry's Betrag, and there is no risk of truncation. If both lists are empty, the result is simply an empty list. A test should cover two entries on each side and check that two items come back with the correct PreviousBetrag pairing. It should also confirm the single-entry case still behaves as before. I'll update the comment.